Split tunnelling does nothing today. Whatever the user picks, changing the connection state never applies or removes any filters, and the message sent to the service always says split tunnelling is off. The setting should take effect: when the VPN tunnel is up and split tunnelling is enabled, the listed apps and websites should be routed as configured. On disconnect, or when the setting is off, the routing should be torn down. A failure, including the background service not running, should be reported as a failure and logged rather than quietly counted as success.

Right now `ChangeState` returns true without doing anything. `IgnoreChangeState` always returns true, and `GetSplitTunnelingState` always returns false, so `GetSplitSettingsMessage` always builds a message with `IsEnabled` false. The comment there says exactly that. The fix is to give each of these three methods real logic. I'll drop that comment once it no longer holds.

`IgnoreChangeState` should skip only the case where nothing can be split: a `Connected` event while `IsConnected` is false. Every other event goes through. `GetSplitTunnelingState` becomes `_config.IsSplitTunnelingEnabled`, a `Connected` event, and `IsConnected`, all required together. So `Disconnected` and `Destroy` events, or the feature being switched off, lead to tearing down.

`ChangeState` then has two paths. When `AboutRights.IsAdministrator` is true, this process can set the filters itself, so I build the settings and call `SplitTunnelingManager.Up` or `Down` directly instead of going through the service. Otherwise I check `SystemServiceHelper.IsRunning("CalroNex.Service")`. If the service is down, I log a warning and return false, because returning true would hide the fact that nothing was applied. If it is running, I cancel any pending `_pipeServer.TokenSource`, create a fresh one so a stale send does not race the newer state, and send the message through `_pipeClient`. The rest of the body, after the ignore check, sits in a try/catch that logs through `_tigger.Error` and returns false, so a pipe or filter error cannot break the connection flow.

The service's handler for this message is outside this class, and whether it honours `IsEnabled` correctly still needs a look. Tests for this class should cover four things. The ignore case should return true with no side effects. The state should be on only when enabled, connected and the event is `Connected`. A non-admin run with the service stopped should return false. A thrown exception should return false.